The operators on GH_ScriptVariant (IsTrue, IsFalse, =, <>, <, >, <=, >=) still refer to the empty variant kind as GH_ScriptVariantType.underfined. That misspelled name is not the one the enum uses for an empty value, so the expression code does not build against the current type. The empty kind should be recognised under its proper name. It should keep its current behaviour: false in a boolean context, equal to another empty value, and never ordered before or after one. Expression evaluation depends on this class, so the fix is needed before anything else in it can be used.

Every operator in this class follows the same pattern. It handles Nothing arguments first. The binary ones then check that A.m_type and B.m_type match. After that each operator branches on the kind, and the first kind it tests is the empty one, GH_ScriptVariantType.underfined. For that kind, IsTrue returns False and IsFalse returns True. Equality returns True, inequality returns False, and all four ordering operators return False. Only that one enum reference is stale. The logic around it is fine.

The problem is the name. The empty kind is spelled `nothing` in the enum, and VB needs brackets to use that as a member name, because Nothing is a keyword. So each reference becomes GH_ScriptVariantType.[nothing]. I could add an `underfined` alias to the enum so these lines compile untouched. I don't want to do that. It would carry a typo forward as public surface, and two names for one value invite someone to test against only one of them later. Renaming the references keeps one spelling everywhere.

There are eight places that mention it: IsTrue, IsFalse, =, <>, <, >, <= and >=. The return values stay exactly as they are, so this is a pure rename. The comment in the equality operator still holds. It says the typed getters on B are valid only because the kinds were already checked to match, and the mismatch check still runs before the empty-kind branch. The operator exception calls pass m_type through unchanged, so their messages are probably unaffected. If ThrowOperatorException formats the kind by name, though, an empty operand would now print as "nothing" rather than "underfined". That is only a change in wording.

Beyond this file, I need to check a few things. The enum itself should declare `nothing` and no longer declare `underfined`. Other sources may still reference the old member and should be searched. The empty kind may also be persisted or parsed by its name rather than its integer value, for example through ToString or Enum.Parse. If it is, documents written with the old spelling might fail to read back, and I would need to know that before relying on the rename. If it is stored as a number, nothing changes on disk.

On edge cases: a Nothing reference is still handled before any m_type access, so IsTrue(Nothing) stays False and IsFalse(Nothing) stays True. Two empty variants compare equal, and <> between them is False. Because the mismatch check comes first, an empty variant against a number still takes the mismatch path. For = and <> that means False and True. For the ordering operators it means the operator exception.

A test should build an empty variant and assert that an If on it takes the false branch. It should check that two empty variants are = and not <>, and that each of <, >, <= and >= on them returns False without throwing. It should also check that ordering an empty variant against a number still raises the operator exception, and that = and <> across mixed kinds still give False and True. Those cases pin the behaviour down so that this rename, or a later one, cannot quietly change it.